In the offline simulation of the SATA receiver jitter test, the value interpolated from the frequency/level table is stored in a variable called `ResultRatio`. It is not a ratio. It is the SJ level tolerated at the current SJ frequency, and the misleading name makes the pass/fail comparison against `SJLevel` hard to follow. The name should say what the value is, with no change in behaviour.

The code walks `frequencyLevelPairs` until it reaches the first row whose frequency is above `m_ReceiverProcedure.SJFreq`. At the ends it clamps to the first or last level; in between it interpolates linearly between rows `i - 1` and `i`. The result is then compared with `m_ReceiverProcedure.SJLevel`. If the value is strictly greater, the method returns 0.0. Otherwise it returns `m_NoOfFrames.Value / 2`, so half the frames count as errors. The value is therefore a tolerated jitter level read from a curve, and calling it `ResultRatio` suggests a ratio of results. That clashes with the comments around it, which already speak of a "tolerated level". I will rename it to `toleratedLevel` in camelCase, which matches its role as a local variable, rather than keep the PascalCase form.

This is a pure rename inside one method. The declaration, the three branches that assign it and the final comparison must all change together. The clamping at `i == 0` and at `i == frequencyLevelPairs.Length / 2`, the interpolation arithmetic, the 100 ms sleep and the strict `>` comparison all stay exactly as they are. Nothing outside the method should refer to the local, so no other code needs to change. Any test only needs to confirm that behaviour is unchanged. A frequency below the table and one above it, such as the documented 90 MHz giving 0.601, should return the clamped levels. A mid-table frequency should interpolate. An SJ level equal to the tolerated level should still yield half the frames as errors.